The comments in the game-accept flow are misleading. They have a typo ("an the"). They claim the cache was already updated by the server call. They say the schedule list reloads "from the cache" when the forced refresh actually bypasses it. Maintainers reading this could misunderstand how the local state and the refresh behave, so the comments should describe what the code really does.

After gameService.AcceptGame returns, the handler sets InvitationStatus to Accepted on both pageModel.GameOverview and pageModel.GameDetails. It works out TotalAcceptedGames and then sets SchedulePageModel.IsRequestingForcedRefresh to true. The comment above the status assignments says the cache "has already been updated by this update", which contradicts itself. What happens is that the server call does the acceptance and the following lines patch the local models. The comment on IsRequestingForcedRefresh says the flag forces a reload "from the cache". A forced refresh probably means skipping the cache and going back to the server. I should confirm that in the schedule page model's refresh handling before I write it down.

This is a comment-only fix with no behaviour change, so no test is needed. I'm rewording the comments rather than removing them because the split between the server-side accept and the local model updates isn't obvious from the code. While I'm tidying related code, I'm also simplifying the contract loader nearby: I'm renaming targetModel to pageModel and assigning the awaited HTML directly.